The model tree control now lives in its own namespace, separate from the ModelViewer namespace, and the playback control that holds the currently selected tree no longer builds. It needs to keep exposing and storing that tree control so the main window can hand it over.

This playback control declares a public TreeViewer property, hidden from the designer with Browsable(false), and a private treeViewer field that tracks the currently selected tree. Both are typed as the bare name TreeViewer. The tree control class is now declared in a TreeViewer namespace. From inside namespace ModelViewer, the simple name TreeViewer in a type position probably resolves to that namespace rather than the class, so the declarations break. I could add a using directive or an alias. But a using would not fix things: the namespace is still found first during lookup, and the bare name still resolves to the namespace. An alias adds a second name for one type.

So I am writing the fully qualified form TreeViewer.TreeViewer for both the property type and the field. The property keeps its name TreeViewer. That matters because the main window assigns timeLine.TreeViewer, animTab.TreeViewer and adjustControls.TreeViewer by that name. The other control that holds a treeViewer field and a TreeViewer property needs the same qualification. Any remaining bare references elsewhere in ModelViewer still need a look. There is no behavior to test here. The check is that the project compiles and that the main window's wiring still assigns the same tree instance to each control.